The boot test class still labels its tests with job codes like J1, J2, J4 and J27. These codes show up both in the method names and in the header comment. They mean nothing to anyone reading the tests or the test runner output, and they will go stale as the list changes. The test names should describe behaviour only. The header comment should list what the start covers without the codes.

Each [Fact] method in BootTests starts with a job code, for example J1_BootReachesTheMenuWithDataLoadedOnce and J27_UrgentNewsAnalyticsAndInstallPing. The file's opening comment repeats the same codes in parentheses. The rest of each name already says what the test checks, so the prefix adds nothing. It ties the suite to a numbering scheme that readers cannot look up. I plan to drop the prefix from all four methods and strip the parenthesised codes from the comment. I will keep the descriptive wording as it is, so anyone searching by behaviour still finds the same tests. I am not adding a trait or category to keep the numbers, because nothing in the code suggests the codes are used for filtering.

The test bodies stay as they are. The Run calls, the asserts and the OnlineTests.FreeTcpPort usage are unchanged, so behaviour does not move. Other test files probably carry the same kind of prefixes and should get the same cleanup so the naming stays consistent. I still need to check whether any filter strings, CI scripts or docs refer to a test by its old J-prefixed name, because those would quietly stop matching. No new test is needed. The renamed tests just have to be discovered and pass exactly as before.